The Diode element is mostly a hollow shell. Its Wikipedia link is empty, and setting its colour does nothing. Nothing reports whether its leads turn into wire. Mutation leaves it unchanged, and it has no body geometry to draw. A diode should carry a real link and keep and show the colour it is given. Its ports should act as wire. Mutating it should give it a new colour, and it should appear in the scene as a small glass cylinder.

Right now Diode declares WikipediaUrl and PortsTurnToWire as bare getters with no value behind them. Color has only an empty setter, so the color field, which defaults to DarkRed, is never changed or read back. Mutate is empty, and the static constructor leaves geometries unset. The sibling elements, Capacitor and Servo, are being filled in the same way, so I follow their pattern. Color gets a getter returning the field and a setter that calls SetProperty and runs InvalidateMaterial only when the value actually changes. That avoids needless material rebuilds. WikipediaUrl returns the Diode article, and PortsTurnToWire returns true, matching Capacitor.

For Mutate, the obvious variation for a plain diode is colour. I pick a random hue through UIColor.FromHSBA with fixed saturation 0.8, brightness 0.6 and full alpha, so mutants stay readable instead of washing out. The static constructor builds a Cache<int, SCNGeometry> that ignores its key and returns an SCNCylinder of radius 1 mm and height 4 mm, using Global.mm. That is a glass body 2 mm across and 4 mm long. I still need to check that geometries is the field DiodeBase or the caller expects.

Tests should pin down three things. Setting Color to a new value changes the getter and invalidates the material, while setting the same value does not. Mutate changes Color. PortsTurnToWire is true.